Several routines in the repair-order (assistência) form do more lookups than they need. The totals calculation over the labour, materials and external-work grids, and the stock check over the materials grid, fetch the grid's record collection anew on every pass of their loops. The customer e-mail builder reads the "Para" value from the "EMAIL_Clientes" section of the ini file twice. The aim is to read each of these values once and reuse it, with identical totals, stock warnings and recipient lists. This makes the code easier to follow and avoids redundant grid and ini-file reads.

Today the totals routine loops over Grid_Opera and Grid_Materiais, and it reads oGrid.Table.Records once when the loop bound is worked out and again inside the body for each index to fetch record i. The loop over Grid_Externo does the same. TestaStock does the same over Grid_Materiais. None of these loops adds or removes rows. They only read cells through GetValue and add to the running totals or to the message. Going through Table.Records each time is probably not free for the grid control. Even if it is, it makes the loop harder to read.

My approach is to take each Records collection into a local before its loop and index that local. For the nested loop this has to sit inside the outer For Each, so each grid gets its own local. I considered changing the loops to For Each over the records. I keep the index form because the record type and enumerator of this grid control may not behave the same as indexed access. Keeping the index leaves the iteration order and the element type exactly as they are. Caching is only valid because nothing in these bodies changes the grid. The stock check calls oDados.LerArtArm, which reads data and should not touch Grid_Materiais, but that is worth a quick look. The loop bound in VB is evaluated once anyway, so the behaviour around the bound does not change.

In the mail routine, Ini.Ler("EMAIL_Clientes", "Para", False) is called once to test the value and again to append it. I read it once into a string and use that string for both. That avoids a second file read, and it avoids the chance that the two reads return different values. The empty-value case keeps its current result: when the setting is missing or blank, sPara stays as Tb_Mail.Text with no trailing semicolon.

Other callers elsewhere in the file may use the same double-access pattern and could be tidied the same way. That is optional and does not affect this work.

A test should pin down that:
- the sale, labour, materials and external-cost totals are unchanged for grids with several records, including lines where Faturar is zero;
- TestaStock still skips rows with no article or with a consumption document, and still lists the rows that lack stock;
- the recipient string is Tb_Mail.Text plus ";" plus the configured address when one is set, and Tb_Mail.Text alone when none is set.